The "no related entry" value of EnSetrr is written under many different names across the forms: nothing, Nothing, none, None, NON, NULL, Undefined, No_One, Unknown_, NonSpecific. This makes the code hard to read and easy to get wrong. Every call site should use one single canonical value, so the same meaning is always spelled the same way.

In this form, EnSetrr.nothing appears in two places. One is the base constructor argument for FormSpecsSoratSoodVaZiyan1, where it sits between the false flag and the true flag. The other is the ShowError call in the exception handler, which receives clsDAL.exp if it is set and exception1 otherwise. The other forms pass Nothing, none, None, NON, NULL, Undefined, No_One, Unknown_ or NonSpecific in base constructor, ShowError and ShowMessages calls. All of these mean "no specific entry". Having several spellings for one idea is the actual problem here. The sibling forms are being moved to EnSetrr.هیچکدام, so I use that same member here rather than choosing one of the existing English aliases.

The edit is only a token swap. The ShowError fallback logic and the other constructor arguments stay exactly as they are. I still need to check three things. First, whether the old members are kept as aliases or deleted. Second, whether any code compares against them or persists their numeric values, because that would change behaviour if the underlying values differ. Third, whether any remaining call sites in files I have not touched yet still use an old name. A build with the old names removed would catch any leftover reference.